On the companion list, a recycled banner row that moves from an owned companion to an unowned one still shows the old companion's level and skill points, and keeps updating them when they change. A failed unlock during the tutorial leaves the screen stuck under the touch blocker. Each row should show only its current companion's data, and a refused unlock should leave the page usable.

The banner's import subscribes to the record's skillPoint, level and current exp, and ties each binding to the banner itself with AddTo(this). So every re-import on a recycled row adds more bindings while the old ones stay live. When the row switches to an unowned companion there is no record, so the labels and exp bar keep the old values and the old subscriptions keep writing into them. My plan is to hold these bindings in a per-row list, dispose them at the start of each import and in OnDestroy, and clear the level, skill point and exp bar when there is no record. Tying them to the banner's lifetime cannot work because the banner outlives the companion it shows. OnUnlockClicked drops a failed request through CatchIgnore, so the collected tab is never rebuilt and CheckTutorial probably never lifts the touch blocker. I will rebuild on both success and error.

The tests should pin two things. After the locked tab reuses Bella's row for Cora, bumping Bella's skillPoint must leave Cora's labels empty. A failed tutorial unlock must rebuild the list without Bella, clear the touch blocker and show no alert.